Two bugs in the frame stream and station notification code. First, after a time seek lands on a missing frame, the next Read goes on from the wrong place: it follows on from the last number read instead of skipping past the missing frame. Second, removing every frame handler and quickly adding one back can leave no worker delivering frames. Bad-frame notices also skip OnFrame2-only subscribers. Reading and notification should stay correct in these cases.

When Read gets FRAME_STATUS.MISSING it sets MISSING_FRAME and does numberPosition++. That is only right if numberPosition already named the frame just asked for. After a time seek it does not. The request was by time, and the relayer reports which frame number sits there. So the skip lands next to the old position, not after the missing frame. I want to set numberPosition to frame.frameNumber + 1, using the number the relayer gives back. The test seeks to the 10:00:20 timestamp where frame 102 is missing. It checks that the first Read reports MISSING_FRAME and the next one returns "weather 4".

On handlers, AddHandler only calls Start when !IsAlive. If the last handler is removed, RemoveHandler probably clears Run. The thread can still be alive while it winds down, so a new add starts nothing and the loop exits. Setting Run = true in that case keeps the worker going. The retry loops that send bad frames check only onFrame. One of them even calls onFrame directly. Both should check onFrame2 as well and go through InternalOnFrame. The test removes h1 and h2, then adds h2 back at once, and expects the station-leaves poll to still arrive.